The HUD controller's selection, targeting and drag-line code is hard to read. Several methods declare local variables called `transform`, which hides the controller's own `transform` property, so it is easy to mistake which object is being scaled, animated or returned to the pool. Other locals have vague names such as `component`, `transform2` or `destroyCell`. I want these locals renamed for what they actually hold, such as a cell, a selection marker or a drag line. Selection, target feedback, drag lines, attacks and the tutorial flow must behave exactly as before.

The controller is a MonoBehaviour-derived singleton, so every method already has an inherited `transform` property for the controller's own object. `ShowSelection`, `ShowTarget`, `clearInput`, the line-clearing method and the touch handlers each declare a local `Transform transform`. That local hides the property for the rest of the block. The code works, but a reader has to keep checking which `transform` is meant. The worst case is `ShowTarget`. There the spawned "HUD_Target" marker is passed as `oncompleteparams` to iTween next to `this.gameObject` as the `oncompletetarget`, so the callback target and its parameter look like they belong to the same object when they do not.

The other names are vague as well. `component` holds a `Cell` everywhere except `ShowSelection`, where it holds a `CellSelector`. `transform2` is a freshly spawned "HUD_Line". In the attack loop, `destroyCell` is only a copy of the dictionary key, and it is misleading because that cell is the attacker, not something being destroyed. I will name each variable for its role. Spawned selection markers become `selection`, their `CellSelector` becomes `selector`, the target marker becomes `target`, and spawned or pooled drag lines become `line`. Touched or iterated cells become `cell`, and the values iterated from `_selectedCells` become `selected`. The extra `destroyCell` copy goes away, and `key` is passed straight to `CellsController.Instance.getCell`.

I could have removed the shadowing by writing `this.transform` wherever the controller's own transform is meant. I am not doing that because none of these methods actually uses the controller's transform, so nothing would get clearer. I also considered extracting helpers for the repeated "get Cell from collider" and "spawn HUD_Line" logic, since the touch-down and drag paths nearly duplicate each other. That would change structure and control flow around the tutorial early returns, though. I want this step to be a pure rename that can be checked by reading, so I am leaving the structure alone.

The main risk is name collisions. `ShowSelection` and `ShowTarget` already take a parameter called `cell`, so their spawned objects must not also be called `cell`; that is why they become `selection` and `target`. In the touch and drag handlers, `cell` is a new local, so I need to confirm the class has no field or parameter named `cell`, `line`, `selection`, `target` or `selected`. If one exists, the rename would quietly change which symbol an expression binds to. `CellSelector.target` is a member of another class and is reached through `selector`, so it does not conflict. The string keys "HUD_Select", "HUD_Target" and "HUD_Line", the "DespawnT" callback name and the "GUIPool" pool name all stay the same.

No other file should need changes, because only method-local names change. Public signatures such as `ShowSelection(int, Transform)`, `ShowTarget(Transform)` and `clearInput()` keep their names and parameters. `DespawnT` receives the same object through `oncompleteparams` as before.

Since nothing should change at runtime, tests should confirm that behavior is the same. The project must compile cleanly. Tapping an owned cell should spawn one selection marker scaled to the cell and one drag line. Dragging across owned cells should add markers and lines without duplicates. Releasing on an enemy or neutral cell should spawn a target marker that despawns when its tween ends, and should call `startAttack` once per selected cell with the right source and target. `clearInput` should return every marker and line to the pool. A run through the tutorial states from TAP_1 through ATTACK_NEUTRAL_7 should reach the same transitions as before.